When a saved titration schedule is loaded back into the client form, the "change by" amounts for steps 3 and 4 appear in the wrong boxes, overwriting the stop-dose fields. Loading a schedule should put each stored value in its matching field, so users can review and edit titrations correctly.

The load code walks through arTitInfo and fills a pair of textboxes for each titration step. A "0" in an entry becomes an empty box, and anything else is shown as text. For steps 3 and 4, indexes 4 and 6 are written into txtStopDoseAt3 and txtStopDoseAt4. But the slots in this part of the array seem to alternate between a change-by value and a stop-dose value, and indexes 5 and 7 probably hold the stop-dose values for those steps. The result is that the change-by amounts land in the stop-dose boxes, txtChangeBy3 and txtChangeBy4 are never filled, and the real stop-dose values then overwrite the wrong data or go missing.

The fix is to point indexes 4 and 6 at txtChangeBy3 and txtChangeBy4. I'll leave the "0" to empty-string handling as it is. I still need to look at the branches for indexes 5 and 7 to confirm they target the stop-dose boxes, and at how the save path builds the array so the order matches. A test should save a schedule with distinct nonzero values for every step, reload it, and check that each box shows its own value, including when a value is zero.